The Yahoo message handler's dispatch switch matches incoming message types on bare integers (3, 5, 6, 27, -5, 34, 32, 55, 56, 77). Only the region comments say what each number means. A sibling handler already switches on the named command constants, so the two read differently and are easy to let drift apart. The buzz handler also reads its second field into a variable called strMesge, which suggests message text. I want every case in this handler to name its command the way the sibling does. The buzz field should be named for what it holds, the recipient. Message routing must not change.

Today the handler switches on the message type and uses integer literals as case labels. Each case sits inside a region whose title repeats the old define, such as MSG_YAHOO_MESSAGE 3 or MSG_YAHOO_BUZZ 27. This file is the only place those numbers appear as routing keys. The sibling handler dispatches the same traffic on Commands.YAHOO_BUZZ_COMING, Commands.YAHOO_NOTIFY_ONLINE_BUDDIES and similar names. Those are evidently compile-time constants, because C# accepts them as case labels there. So nothing new is needed. I only point the existing labels at names that already exist.

The mapping I intend is this: 3 to YAHOO_MESSAGE_COMING, 5 to YAHOO_SINGLE_BUDDY_UPDATE_STATUS, 6 to YAHOO_FULLBUDDYLIST_COMING, 27 to YAHOO_BUZZ_COMING, -5 to YAHOO_LOGIN_OK, 34 to YAHOO_LOGIN_FAIL, 32 to YAHOO_OFFLINE_MESSAGE_RECEIVED, 55 to YAHOO_NOTIFY_ONLINE_BUDDIES, 56 to YAHOO_CHECKSUM, and 77 to YAHOO_SOMEONE_WANT_TO_ADD_ME. Some pairs need care. The -5 case is login success, and its comment ties it to the LOGIN_OK value. Case 34 reads a result code and acts on LOGIN_FAIL and presumably DISCONNECT. So it has to take the command name for the login-fail message, not the success one. Before relying on any of this, I still need to confirm in Commands that each constant equals the literal it replaces. If one differs, that message type silently stops reaching its case and falls through to whatever the default does. If two constants share a value, the switch no longer compiles, which at least fails loudly.

I could keep the literals and put the name in a trailing comment, or add local constants inside the handler. Both still leave two sources of truth for the same protocol numbers. Using the shared Commands class makes this handler and its sibling agree by construction. I am keeping the region comments with the old defines for now. They are harmless and still help when reading against the wire protocol. Replacing them can happen separately.

The buzz case reads two strings. The second one was called strMesge and passed to OnYahooBuzz as if it were message text. The sibling handler is renaming its matching variable from mess to recipient in the same way. I am naming it recipient here too, so both call sites say the same thing about that argument. The read order and the call to the listener do not change, so this is only a rename. Whether the listener's own parameter name matches still needs a look. I am not touching it here.

Nothing else in the case bodies changes. The field reads, the counts for buddy lists and online buddies, the checksum read, and the add-request fields that are consumed but not forwarded all keep their current order and behavior. The sibling handler is being adjusted alongside, with some renames and a reorder of its offline-message fields. That work stays in that file, and I am not mirroring it here.

A test should drive the switch with one message per command and check that the matching listener method fires with the decoded fields. That confirms every constant still routes to the case its literal did. For buzz, it should check that the second string arrives as OnYahooBuzz's second argument. For the login-fail command, it should check that LOGIN_FAIL calls OnYahooLoginFail and that a different result code produces no call.